The Zigbee attribute parsing and model code carries casts that the compiler does not need, such as casts on values that already have the target type. They add noise and trigger analyzer warnings. I want them gone, with decoding and default values unchanged.

In the attribute decoder, the signed 24-bit case casts `data[j + 1] << 8` and `data[j + 2] << 16` to int. Shifting a byte already promotes it to int, so those casts do nothing. I keep the leading `(int)data[j]` because it makes the int arithmetic obvious. The method returns `(object)val` even though it returns object, so that cast does nothing either. Elsewhere, `profileId` defaults cast `ZigbeeProfiles.HOME_AUTOMATION` to ushort, which probably means the constant is already ushort. The read-attribute-response builder adds `(byte)0x01`, where the constant converts to byte on its own if `payload` is a byte list. I still need to check that, because on an object list the cast would change the boxed type.

This is a cleanup only. The sign extension through `0xff000000`, the `j += 3` advance, and the thrown exception stay as they are. Tests should decode signed 24-bit values with the top bit set and clear, such as 0x800000 to -8388608 and 0x7FFFFF to 8388607. They should also confirm that the response payload still holds the byte 0x01 and that `profileId` defaults to Home Automation.